DOP2 MBUS ovens should open the H7000 tabbed details screen instead of the generic oven screen. Its appliance tab must be bound to the oven's tab view model so users can see the oven's programs and set one, with the choice reaching the cloud.

Routing is changing elsewhere: an electrical oven on DOP2 MBUS will map to H7000OvenTabbedFragment, and the Android details view-model factory will build H7000OvenTabViewModel (or its demo variant) for it. H7000ApplianceFragment has no constructor of its own, so it relies on whatever default BaseGen7000DeviceDetailsFragment uses to get its view model. That is probably the details factory. For this oven, the factory would then hand the tab the tabbed view model rather than an H7000ApplianceViewModel. I keep the factory as it is, because the parent tabbed fragment needs exactly that result. Instead, the tab fragment gets its view model from the appliances module's ViewModelLocatorService, which is how the other tab fragments are presumably built. I pass that locator to the base through a parameterless constructor, so Android can still create the fragment.

A test should open the "Wall oven" row and check several things. The tabbed fragment exposes a single H7000ApplianceViewModel tab, and the one child fragment is an H7000ApplianceFragment whose view model has that same type. Its programs read as 13, 14 and 17. Selecting 14 sends exactly one PUT to the cloud, and the device state then reads back program 14. The device-list row helper should also stop waiting for a fixed child count, because the cloud's appliance list grows with the new oven.